The segmented control used across the app goes by names that say nothing about what it is. The group is called SydaTecGroup and each segment is SydaTec. Anyone reading the guest-password popup, the carousel slides or the environment picker cannot tell from the name that these are a segmented button group and its buttons. I want the control and its segment type to have plain, descriptive names everywhere they are used, including XAML and the slide configuration model. Behaviour, styling and bindings must stay exactly as they are. This is a naming cleanup only.

In this popup page, the field segmented_control is typed as SydaTecGroup. The constructor creates one, styles it with MainSegmentedControlStyle, and binds SelectedIndexProperty two-way to SelectedIndex. It sets OffColorProperty and SelectedTextColorProperty, attaches OnColorProperty to the main_app_color dynamic resource, and then adds two SydaTec items for the keypad options. A reflection lookup on typeof(SydaTec) fetches the Title property so Translate can localise each title. Nothing here is broken. The problem is only that the name SydaTec is unclear: the class's own header comment describes a segmented control whose segments are titled buttons.

The fix is a plain rename of the two types, SydaTecGroup to SegmentedButtonGroup and SydaTec to SegmentedButton, with the same members. Another route would be to keep the old classes and add aliases or subclasses. I'm not doing that, because two names for one thing is the confusion I want gone. The SegmentedButtons collection property already carries the intended vocabulary, so it stays as it is. The bindable property names such as SelectedIndexProperty and OnColorProperty don't change either, so bindings and styles keyed on them keep working.

The references that break with the rename are the two type declarations and their file names. The others are the carousel DataTemplate that binds SourceProperty to "Buttons", the environment picker that adds Controls.SydaTec items, and the configuration model whose Buttons property is a List<SydaTec>. The reflection call here is an easy one to miss, because GetRuntimeProperty("Title") only needs the type changed. The "Title" string still matches. XAML that uses the old element names, and the MainSegmentedControlStyle definition if it sets TargetType to SydaTecGroup, probably need updating too. I still have to search resources for that, because a stale TargetType would fail at runtime rather than at compile time.

Testing should confirm behaviour is unchanged. This popup should still show two translated segments with the selected one in main_app_color. SelectedIndex should still flow both ways. Slides should still show one button per semicolon-separated environment, and a build plus a XAML load should show no remaining references to the old names.